Looking up rows in a CSV data source repeats work that never changes: the position of the value column in the header is found again for every data line. On large files this waste adds up. The lookup should behave exactly as before but avoid the redundant per-row work.

The reader loads every line of FilePath, picks ';' or ',' as the separator from the header line, and trims the header cells into a list. Then, inside the loop over the data lines, it calls header.IndexOf(ValueColumn) on every row. The header and ValueColumn do not change during the loop, so that search gives the same answer each time. It costs a linear scan of the header per row for no reason. I will compute valueIndex once, before the loop, and keep the existing guard unchanged: skip when the index is negative, when it is at or past the row's cell count, or when the cell does not start with the value (case-insensitive).

Behaviour stays identical, including when ValueColumn is missing, because every row is still skipped. A test should cover three things: matching rows are returned for both separators, a missing column yields nothing, and short rows are skipped.